A person's full name does not survive a round trip through its string form. A first name of two words, such as "Anna Marija" with last name "Ozola", comes back split across the wrong parts. Converting a name to text and back should give the same first, last and other names.

Today the FullName getter joins FirstName and LastName with a trailing space and falls back to a comma only when a part is missing. The setter splits on both space and comma into at most three pieces. So "Anna Marija Ozola" becomes first name "Anna", last name "Marija", and other names "Ozola". The space is doing two jobs: it is a separator, and it can also sit inside a name. Keeping the space and adding quoting or escaping would be heavier than needed. Instead I make the comma the only delimiter. The getter appends a comma after the first and last name when present, and the setter splits on the comma alone.

TrimEnd(' ', ',') still strips the trailing commas when OtherNames is missing. An empty first name still produces a leading comma, so positions stay aligned. A comma inside a name would still break things, but that is rarer than a space. With the limit of 3, any extra commas stay inside OtherNames. The format change will affect anything that parses the old space-separated output, so it probably needs a look. The test should convert the two-word first name to text with its TypeDescriptor converter and back, and check FirstName, LastName, and that OtherNames is null.